Level icons in the level select can point at the wrong level. Each icon works out its level index from its parent world's number, but that number is only set when the world wakes, and a scene does not guarantee that the world wakes before its icons. Every world's icons should map to their own levels whatever the wake order.

Today LevelSelectIcon computes realLevelIndex from GetComponentInParent<LevelSelect>().worldNumber, which that LevelSelect sets in its Awake. If an icon wakes first, it probably reads an unset (default) worldNumber and lands on a first-world level. The icon is being changed to use the parent LevelSelect's sibling index under Worlds instead. That index matches the world's position because this builder creates the World objects in order under a single Worlds parent. I prefer this over relying on a wake order, since nothing in the scene enforces one.

This builder should reproduce the bad ordering so a test covers it. Right now the LevelSelect is added to the world object before its icons. I will create the world object alone, gather the monster names in a local list, build the icons, and only then add LevelSelect and fill levelNames from the list. The comment next to that line says that here a world's icons wake before it. A test should load the built scene and check that each icon's realLevelIndex equals world times ten plus level for every world, including a last world with fewer than ten levels.